The check-action cell control registers its Title, Check and Command bindable properties against a different control's type, the disclosure-indicator cell. Those three properties should be registered against the check-action cell itself, so its bindings and property-changed callbacks behave correctly and the two cell controls stay independent.

In this control, TitleProperty, CheckProperty and CommandProperty are all created with typeof(TextCellWithDisclosureIndicator) as the declaring type. That looks like a copy-paste from the disclosure-indicator cell. Xamarin.Forms does not validate the declaring type when a property is set, so setting these on a TextCellWithCheckActionView does not throw. The callbacks TitlePropertyChanged, CheckPropertyChanged and CommandPropertyChanged probably cast the bindable to this control, so the registration has to match the class they are declared in.

The fix is to pass typeof(TextCellWithCheckActionView) as the declaring type in all three Create calls. Names, return types (string, bool?, ICommand), the null defaults, OneWay binding mode and the callbacks stay as they are. Other bindable properties in this file may carry the same slip and still need a look, as does TextCellWithDisclosureIndicator for the mirror mistake. A test should set Title, Check and Command on a TextCellWithCheckActionView, through a binding as well as directly, and confirm that nothing throws and each property-changed callback runs.